The scale-transform view-model base cannot be built from a native scale manager pointer, so the scale dialog view models have no base to pass their native model to. It should accept that pointer, and teardown should run each registered property destroyer exactly once.

Today ViewModelBase7 keeps a native model handle, a model observer and an m_PropertyDestroyer delegate that collects destroyers. It has no constructor that takes an IXformScaleManager*, yet the scale view models call base(nativeModel). The sibling bases for stretch, translate, rotate and rectangular array each take their own manager pointer. I follow that pattern here: wrap the pointer in a NativeXformScaleHandle and create a fresh NativeObserverHandle8.

For teardown I add a private helper, following the siblings. Its name, agbx, is unclear. It copies m_PropertyDestroyer, nulls the field, then invokes the copy. So a second call does nothing, and a destroyer registered during the invoke is not run in that pass. It also sets m_IsDisposed. I still need to check whether Dispose(bool) should call it. A test should show that construction succeeds from a pointer, and that calling teardown twice runs each destroyer once and leaves m_IsDisposed true.